The test helper that drives the game for end-to-end checks can only make a fixed number of safe moves. It has no way to keep playing until some condition holds, and no way to find tiles holding a given spawned item. The new tests for jobs 12 to 15 (coins, teamwork tiles, missing items) need both. When a failure is an assertion inside the isolated game, the report also needs to say where it happened.

Right now `Run(moves)` calls `Move(Choose())` until it has made that many moves or the hero dies. There is nothing to say "stop once this is true", and nothing to steer toward a particular kind of tile. The coin and missing-item tests need to play until a coin spawns or a pick-up is counted, so I am adding `PlayUntil(done, maxMoves, goal)`. It loops while moves remain, the hero is alive and `done()` is false, passing the optional goal predicate to `Choose`. Afterwards it asserts `done()`, with a message giving the move cap and whether the hero is alive, so that running out of moves fails loudly instead of silently. I also need `Holding(what)`, which returns the non-null tiles in `FloorTileManager.instance.tiles` that satisfy `Holds(t, what)`. Tests use it to check that coins lie on `pathSmooth` and to collect the breakables during a powerup. This probably relies on `Choose` already accepting a goal.

Separately, when an `XunitException` comes back wrapped in a `TargetInvocationException`, we rethrow only its message and the tail of the output. Adding `InnerException.StackTrace` to that message tells us which assertion line in the isolated method failed.